The private field in the validation class that collects every validator problem for the old, pre-new-UI reporting path is misspelled. Its name says "noneNewUi" when it should say "nonNewUi". The doc comment says the field holds problems that are reported only when Using.NewValidation is false, but the "none" spelling reads like "no new UI problems" and makes that purpose harder to see. The field should be renamed to the correct spelling everywhere it is used in the file. Behaviour must not change: what gets collected, cleared and thrown must stay exactly the same.

The field `_noneNewUiProblemBuilder` is a `ProblemBuilder` that gathers the full problem list from validators, including problems flagged `IsRedundantInNewUi`. It is filled in two validation loops, and the comments there explain that deletion-validator hacks belong only to the pre-new-UI world. It also receives a `NonUniqueProblem` in the non-unique handling path. In the exception-building method's else branch, it is checked with `AnyProblems()` and becomes the source of a `ValidationException`. `ClearIssuesAndProblems` resets it to a fresh builder. The only problem is the name. "none" is a typo for "non", and the doc comment and the surrounding code both mean "not new UI".

I am doing a straight rename to `_nonNewUiProblemBuilder` rather than inventing a more descriptive name such as "legacy" or "allProblems". "Non-new-UI" matches the wording already used in the comments and in `IsRedundantInNewUi`, so the intent stays recognisable. The field is private, so nothing outside this class can refer to it and the rename stays within the file. I still need to search the file for every occurrence: the declaration, the two `Add(...GetProblems())` calls, the `AnyProblems` check, the `GetProblems` call that builds the exception, the reassignment in `ClearIssuesAndProblems`, and the `NonUniqueProblem` add. Any occurrence I miss would fail to compile, so it cannot slip through silently. Reflection or serialization that uses the field name as a string is unlikely for a private builder, but it is worth a quick project-wide search to be sure.

There is no logic change, so no new test is needed. The existing tests are the guard. The old path must still throw a `ValidationException` carrying all collected problems, redundant ones included, when Using.NewValidation is false. Clearing must still discard earlier problems between validation runs.